The rain radar control updates its picture box from the background worker thread. Under a debugger, .NET rejects such calls from another thread, so the map never appears there. In a normal run the change is unsafe. The tests never catch this because they create the viewer without ever showing it in a form. The tests should host the control the way a real application does, with the cross-thread check turned on, so that this class of bug fails a test.

Today each test creates an IViewer, looks up its PictureBox and polls with WaitFor until the image arrives or the log shows a 404. The control is never placed in a form, so it has no window and no message loop. WaitFor only sleeps. That is why the worker's direct assignment to pbImage passes silently: with CheckForIllegalCrossThreadCalls off and no handle, nothing complains. Now the worker waits for IsHandleCreated and shows the images through Invoke. For that to work, the tests need a real window and someone pumping messages.

So I'll add a small Host helper. It turns CheckForIllegalCrossThreadCalls on, puts the viewer in a Form sized to the viewer, and shows it. Each test disposes the form alongside the viewer. WaitFor has to call Application.DoEvents between sleeps, or the Invoke would block the worker forever and the wait would just time out. I prefer real hosting over checking InvokeRequired by hand, because it catches any future direct access from the worker, not just this one.

The check flag is static, and shown forms belong to the whole process. xUnit can run test classes in parallel, so I'll turn parallelization off at assembly level. The tests should pin two things: with the check on, the image appears in a hosted control, and a 404 leaves the picture empty. The 404 test needs hosting too, because the worker now fetches nothing until the handle exists.